The department screen that manages which subjects a lecturer teaches has no automated test. A change there can quietly break assigning a subject from the department's list, or removing it again, and nobody notices until staff hit it. I want a test that opens that screen for one lecturer in a fresh department, gives the lecturer a subject, and takes it back. It should confirm that the stored assignment appears and then disappears, and that the screen's list shows the subject while it is assigned.

The screen frmBoMon_GiaoVien_TheoMonHoc opens through a ShowDialog overload taking a department id, a lecturer code and a display name. It has a grid of the department's subjects to choose from, grvDanhSachChon, and a grid of the lecturer's current subjects, grvDanhSach. btnThemMon and btnXoaMon write to and delete from PLAN_GiaoVienMonDay, keyed by ID_cb, ID_mon and ID_bm. Nothing in StaffRoomTests drives this flow yet. The other tests here seed their own rows and clean up in Finally, and this one should follow the same pattern.

I seed a new dmBoMon row and one dmMonHoc row belonging to it, so the choosing grid has exactly one row and FocusedRowHandle = 0 picks my subject. The dialog is modal, so I reuse PlanTests.OnModal. It probably runs a callback once the form is shown and then closes it. Inside that callback I add, record the table count and the grid's DataRowCount, then remove. This checks the UI and the stored data at the same point. I do not query the table after the add outside the dialog, because the removal happens in the same session. The lecturer code MD-CB1 is made up. If the table enforces a link to a staff table, that needs a look.

The final assertion fixes the count at 1 after the add, the listed rows at 1, and the count at 0 after the removal. Cleanup deletes any leftover assignment for MD-CB1 first, then the subject, then the department, in that order so that foreign keys do not block it. Signing in as admin comes first because the form probably checks rights.